The test suites name every test after a job code such as D1_, D5_, T7_ or T9_D25_, and each class summary opens with "Jobs D1 to D8:" or a similar range. Those codes point at a job list that readers of the tests do not have, so they add noise and become misleading once the list changes or goes away. The codes should be stripped from test method names and class summaries across the suites, leaving names and summaries that describe only the behaviour. No test should change what it checks.

Right now each test in the dungeon suite has a prefix, D1_ through D8_, in front of a name that already describes the behaviour, for example D1_StepMovesOneSquareWithFootstepsAndMarksTheAutomap or D6_AWipedOutPartyEndsTheGameOnceAndReturnsToTheTitle. The class summary begins "Jobs D1 to D8:". The title, sheet, dialogue and save suites work the same way, with T1_ to T8_, D9_ to D24_ and one T9_D25_ name that carries two codes. The codes add nothing the rest of the name doesn't already say. They only mean something next to a planning list, and once that list is gone or renumbered they mislead.

The fix is to drop the prefix and keep the descriptive part of each name as it is. I also shorten each summary so it opens with the topic, for example "Walking the dungeon, the turn clock, game over, the party sheet." I considered keeping the codes in a trait or a comment so each test could still be traced, but that keeps the dependency the task is trying to remove. The descriptive names are already precise enough to find a test, so I'm dropping the codes entirely.

The thing to watch is collisions. Several tests share a code, like the four D5_ tests or the three T7_ tests, but their descriptive tails differ, so removing the prefix leaves every name in a class unique. I still need to check each class after the rename, because two methods with the same name and signature won't compile. The dialogue suite is the one I need to read closely: D17_BlankLinesAndMoreThanFourSpeakersStillPlay and D18_BlankLinesMoreThanFourSpeakersAndASingleQuipStillPlay come close once stripped. They still differ, since the second lacks the "And" before "MoreThanFour" and also ends in "AndASingleQuip", so they stay distinct. The save test loses both codes at once and becomes SavedGameLoadsInALaterRun.

Bodies stay untouched. Each method keeps its [Fact] attribute and its Play.InDungeon, Play.Start, Creation or SavedGame setup, and every assertion stays as it is. Private helpers such as Position, Portrait, Sprite and List already carry no codes. The summary on the SavedGame helper in the save suite doesn't mention job codes, so it stays as well.

Other places may still refer to the old names. A CI filter, a run script, a README or a comment may select tests by a pattern like D5_ or a full old name. I need to search the project for these prefixes and patterns and update or remove anything that uses them. Otherwise a filtered run could match nothing and pass without running any tests. The suites not shown here need the same sweep so the naming is consistent everywhere.

Nothing new needs testing, since behaviour doesn't change. What matters is that the suite still compiles, that the discovered test count is the same as before, and that each renamed test passes exactly as it did under its old name. If any old name still shows up in discovery, one was missed. If the count drops, two names collided or a method lost its attribute during the edit.